When the main sales form opens, the first sale does not start the way later ones do. The configured ticket notes are not filled in. The ticket printer name is loaded even when the related option is unchecked. The saved settings are also read twice, in two places that can disagree. The first sale should start from the saved configuration (printer, theme, notes and next ticket number), just like every following new sale.

On load, the form shows the ticket number first. It then queries listing option 94 inline: it fills txtNombreImpresora, adds the A4 printer to cboImpresoraA4, and sets cbcolor and applies TEMA1 or TEMA2. After that it calls Cargar_Opciones, which reads option 94 again and sets cbcolor without applying a theme. So the printer name ignores CheckBox24, and the ticket notes (option 53) are never loaded into CNota1 to CNota5 at startup. The load path also differs from whatever sets up a new sale.

I want Cargar_Opciones to own all of this. When no settings row exists, it clears the printer and applies TEMA1. Otherwise it applies the chosen theme, sets the ticket printer only if CheckBox24 is checked, and fills the five notes when that listing returns a row. Load then calls Cargar_Opciones and afterwards Nueva_Venta, which probably clears the sale and shows the next ticket number, so startup and later sales share one path. Before dropping the inline block, I need to check that Nueva_Venta really calls Mostrar_Numero_Ticket and keeps the CNota values rather than blanking them. I also need to check where cboImpresoraA4 gets its saved value, because the inline block was the code filling it. Tests should cover: no settings row, TEMA2 applied, printer blank when CheckBox24 is unchecked, and notes present on the first sale.